If another mod has a broken Harmony patch on ObjectDB.Awake, Rune Focus Capacity can fail while it starts. When that happens, the player should still get GarneRia's own Rune Focus amounts, with no half-applied override. The log should say that the mod failed to start and that the Rune Focus keeps GarneRia's amounts. A regression test should cover this so the failure path keeps working.

The existing test already covers the normal cases. Once the plugin's object is destroyed, the amounts go back to (100, 100), and the "Rune Focus capacity back to GarneRia's own amounts." line has been logged twice. A failed start is not covered. I can cause one in a fresh session: stop the current session, reload GarneRia, then patch ObjectDB.Awake with a separate Harmony instance whose transpiler throws. A static flag controls the throw, and the try/finally clears the flag and calls UnpatchSelf, so later tests run against a clean ObjectDB. The plugin's private static `_lastReport` has to be reset through reflection first. It probably deduplicates messages, and a leftover value from the first session could hide the revert report.

The test should check three things. The failure line "Rune Focus Capacity failed to start; the Rune Focus keeps GarneRia's amounts." is logged. The amounts are still (100, 100). The revert message count rises to 3, which shows the cleanup path runs on failure too. For the plugin code, I still need to check that Start catches the exception, logs, and restores the defaults rather than letting the error escape.